When two callers load columns for the same table at the same time, the one that finishes second throws because its original entry has already been replaced in the list. Both calls should complete without error, and the list should keep a single column-loaded entry for the table.

The method extends the table with columns outside `_listLock` by calling `_parentAnalyzer.ExtendTableInfoWithColumns`. It then takes the lock and writes the result back at `_tables.IndexOf(table)`. The comment already admits the race: two callers can both extend the same table. The first to reach the lock swaps `table` out for its `convertedTable`. The second then probably gets -1 from `IndexOf`, because the original object is gone, and the indexer throws on that negative index. So a simple concurrent lookup fails.

I'd rather not move the column loading inside the lock, because that would serialize a potentially slow load for every table. Instead I'll check the index. If it is -1, another caller has already stored its version, so I skip the write and still return the converted table. The first replacement then wins, and I'll update both comments to say so.

A test should run two concurrent callers on one table, assert that neither throws, and check that the list holds exactly one replaced entry.